The ranking and player-lookup handling in CMainTitle is hard to maintain. The locals that hold the fields read from the server use names (nickname, play, winprob, userlevel, dduckrank, rank, avata, DZNNickName) that do not describe the values they carry. For example, the value stored into the character's mmr is held in a local called winprob. The reward code also marks granted dress items with a bare 0. Please make the names match the fields the server actually sends and make the item type readable. The bytes read, the order they are read in and everything shown on screen must stay exactly as they are.

Each ranking handler (all, city, gu, dong) loops over rows and pops a fixed number of strings per row: six, five, four and three. It then passes them, in the same order, to that list's InsertPrefab along with the row id and a running position pi. The city, gu and dong lists fill the leading region slots from the character's iFirst, iSecond and iThird. FIND_PLAYER_ACK pops a string id, three int32 values, a float, a string and two more int32 values, and hands them all to FightInfo.OnPrintInfo. The trouble is purely in the naming. In the dong handler, the third popped string is called winprob, yet it is parsed into GetChar().mmr. In the player lookup, the final int is called DZNNickName. Anyone reading the code now gets the wrong idea about the protocol.

The messages are positional, so I have to rename without touching the sequence. I am renaming the locals to follow the server layout: sdw, high, mid, low, message, mmr for a full row, with sdw followed by the tail of that list for the shorter region rows. Each local keeps its slot in the InsertPrefab call. The all list still passes six popped values. The city list still passes sdw, then iFirst, then the remaining four. The gu list still passes sdw, then iFirst and iSecond, then three more. The dong list still passes sdw, then the three region ids, then two more. The dong handler's TryParse into GetChar().mmr still reads the third popped value. Only its name changes to mmr, which finally matches where it goes. In FIND_PLAYER_ACK the pop types and order (int, int, int, float, string, int, int) stay identical. Only the names change to high, mid, low, sdw, message, mmr, dress. sdw is a float there but a string in the lists, and that difference is fine because the wire format differs. I should still check that the InsertPrefab and OnPrintInfo parameter names agree with the new meanings. Otherwise the confusion just moves one level down.

I considered a small row struct with a parse helper. That would tidy the code, but it changes more surface than a naming cleanup needs, and it risks altering read order. A reorder would silently break the protocol. Keeping the edits local is the lower-risk choice.

The dong handler has an unused local, dong, holding iThird.ToString(). The call site already computes that value inline, so I am dropping the local. The four reward grants (ItemSN 10, 11, 12, 13) set temp.Type = 0. I am replacing that with (int)ITEMTYPE.DRESS, the same enum the book and friend checks elsewhere now use in place of 2 and 3. This only preserves behaviour if DRESS equals 0. Ownership and equip checks compare Type numerically, so I need to confirm the enum value. Items already saved to player data carry the raw number, which is another reason the value must not shift.

The edge cases are mostly about positions. The gu handler increments pi before popping, unlike the others, and I am leaving that alone. The pi == 1 and id checks that award the gu reward are untouched. The empty-id early return in FIND_PLAYER_ACK also stays ahead of the OnPrintInfo call.

A test should feed each ack a crafted message with distinct values per field. It should assert that every InsertPrefab and OnPrintInfo receives the same arguments in the same positions as before. It should also check that the dong row for the player's own id sets GetChar().mmr from the third field. Finally, a granted reward item should carry Type 0 so the existing dress ownership logic still recognises it.